The test suite has a small helper that taps an NGUI button by running its onClick and finds or creates the scene's UIRoot. It is named Tap, so tests read "Tap.On(...)" and "Tap.UiRoot()". That name fits tapping, but not finding the UI root, and the helper is about to hold more shared screen things, such as the general message panel and the newest message box. The suite needs one clearly named home for what the app's screens share in tests. Every test that taps buttons or fetches the root should go through it, and test behaviour should stay the same.

Today the message-box tests and several others (the offline-warning test, the language pop-up test, the app-update login test) call `Tap.UiRoot()` to get a root and `Tap.On(button)` to press a button. Tap means executing the button's onClick delegates. The new parent-login tests also need a screen's `PanelGeneralMessageScript` with its three icon objects set, plus its title and message labels. Some tests will also want the title and message of the newest `GameMessageBox`. Putting those on a class called Tap would be misleading, and scattering them across each test file would duplicate the field names like "lblTitle" and "iconTypes".

So I'm gathering these into one static class in the test support namespace, `AppScreen`, with `Tap(UIButton)` and `UiRoot()` keeping exactly the behaviour the old helper has. That is, `EventDelegate.Execute(button.onClick)`, and `FindObjectOfType<UIRoot>` falling back to a new "UI Root" object. I'm adding the panel and message-box readers alongside. I prefer renaming over keeping Tap and adding a second class, because tests would then mix two helpers for the same screen. Keeping `Tap.On` as a forwarding shim isn't worth it inside a test project where I can update every call site. That means this file and every other test that still says `Tap.` need changing in the same pass. Other files probably use it too, so I'll search for all references before deleting the old class.

In this file the edits are mechanical: the root lookup and each button press become `AppScreen.UiRoot()` and `AppScreen.Tap(...)`. That includes the double Yes tap on the EvraRa box, which checks that the callback fires only once. The existing assertions already pin the behaviour: boxes destroyed after their button, `HasMessageBox` states, and the recorded presses. These tests passing unchanged is the check that the rename kept semantics. `LastMessageBox` indexes the last element of the found array, so it assumes at least one box exists and that the order is meaningful. Callers should only use it right after showing a box.